Ship date forecasts ignore the percent of time a person gives to a specific project. Today only a person's share for "all other projects" slows their schedule. So if a developer is set to spend 80% of their time on one project but 20% on everything else, that project's milestones are still forecast as if they got 20%. Ship dates should use the person's percent for each case's project where one is set, and fall back to the all-other share otherwise. Changing those percents should also change the forecast right away, so schedules can be trusted when planning.

Right now the per-person simulation turns a milestone's tasks into simulated working hours with CEstimatedTask.WorkingHoursSims. Then Simulate divides every outcome by one share, ws.nPercentTimeAllOtherProjects / 100, before handing it to ws.DtFromRelativeHrs. Per-project percent times exist in the UI: pgProjectPercentTimes, pgEditProjectPercentTime and the working schedule page. But the simulation never reads them, which is the whole bug. The cached result of RawAllSimsCache is also only invalidated by Bug, FixFor, WorkingSchedule, Holiday and Person. So even a correct calculation would serve stale ship dates after a percent time changes. ProjectPercentTime has to join that dependency list.

I could pick one share per milestone, for example from the first task's project. But a milestone can hold cases from several projects, and each case's hours should be stretched by its own project's share. So I'll pass the tasks themselves into Simulate rather than the precomputed hours. For each task I'll run WorkingHoursSims on just that task and divide its hours by that task's share. The share is dictPercent[project] if the person has one, else the all-other share. Then I sum into a per-outcome array that feeds DtFromRelativeHrs. I'll load the person's percent dictionary once, next to their working schedule and holidays, via CProjectPercentTime.GetDictPercentTime, rather than once per milestone.

This summing only makes sense if WorkingHoursSims on single tasks adds up to the same per-outcome totals as running it on the whole set. That needs a look, especially if it draws random samples. I'll still compute the combined rghr for the rest of Simulate, which probably uses it for the zero-estimate and warning logic. I'll keep nShare as the smallest share across the tasks, so any existing checks on a zero share still trip when some project gets none of the person's time. A share of zero for one task would make its hours infinite, and how DtFromRelativeHrs copes with that still needs checking. An empty milestone leaves nShare at 1 and the summed hours at zero, which seems right.

For the test, I'll pull the existing "clear this person's percent times" steps out of AProjectGetsAPercentOfAPersonsTime into a helper that returns ixPerson. The existing test can then build its schedule URL straight from that id. The new test makes a milestone with a 40-hour case in Sample Project (1) and clears the admin's percent times. It sets the all-other share to 20 and reads the milestone's median ship date from the pgGraphVars ship-date graph: the x value where y is 50, parsed with the invariant culture. Then it adds an 80% time for project 1 and posts the all-other 20 again, so the state is explicit before the second reading. It asserts that the ship date comes in earlier.

That assertion pins two things at once. The per-project percent must reach the simulation, and the cached simulations must be dropped when a percent time changes. Without the cache dependency the second reading would equal the first. I'll wrap posting the percent form in a small helper too: -1 with a project for a new entry, 0 for the all-other share. It will assert the 302 redirect so that a rejected form fails loudly instead of quietly leaving the old share.